The operational domain view model no longer builds against the reworked SYTAREX shared library. There, the cache helpers, the domain status and factor-type values, the entity-type identifiers, the weather station operation modes and the role access levels all have new names. The model should compile again and behave exactly as before. Stop, pause and resume should be offered in the same states, factor editing allowed in the same cases, weather ET chosen the same way, and user authority decided the same way. Otherwise the domain pages and their links stop working.

This model turns an OperationalDomain into view state. It sets HasUserFactor and CanChangeFactor from the factor type. It derives CanStopDomain, CanPauseDomain and CanResumeDomain from the status. It walks up the parent chain to find a user-set factor. It builds StatusText, with a pause that has no ResumeTime shown as stopped. It picks actual or backup ET according to the weather station's operation mode. It works out the user's authority. Every one of these decisions compares against names from SYTAREX: the OperationalDomain constants such as STATUS_ON and FACTOR_CONSTANT_TYPE, IccEntityType.OD, WeatherStation.OperationModes.OnlyBackup, OnlyPrimary and Both, and AccessType FORBIDEN, READ, WRITE and MODIFY. The library now exposes these under different names, so the file no longer compiles.

The cache import also has to change. CacheData is reached through a static import now rather than as a namespace, which suggests it has become a static class. The sibling models are switching the same way. Status and factor type now live as enums on OperationalDomainBL, and the entity's fields are still ints, so I cast: (int)OperationalDomainBL.States.Run, Pause and Stopped, and (int)OperationalDomainBL.FactorType.Local and Linked. I could add int constants locally to keep the old spelling, but that would duplicate the library's values and could drift from them. Comparing against the casted enum keeps one source of truth.

The mapping has to preserve meaning. STATUS_ON becomes States.Run, STATUS_STOP becomes Stopped, and STATUS_PAUSE becomes Pause. The constant factor type becomes FactorType.Local, which still blocks user changes. The user factor type becomes FactorType.Linked, which is what the parent walk looks for. I still need to check in the BL that Local and Linked carry the same numeric values as the old constants. Otherwise stored rows would be read differently. For ET, BackupOnly, ActualOnly and ActualAndBackup replace the old three modes. The combined mode keeps falling back to BackupET when ActualET is missing. IccEntityType.OperationalDomain replaces OD in both EntityType and GetEntityLink.

Authority is the subtle part. FindUserAuthority maps FORBIDEN to None, READ to ViewOnly, WRITE to Operate and MODIFY to EditAll. Supervisors get EditAll. A domain user with Authority 0 gets ViewOnly, with 1 gets Operate, and anything else gets None. Those raw 0 and 1 values stay as they are. The two permission properties compare with >= against Operate and EditAll. That only works if the new enum keeps the ascending order None < ViewOnly < Operate < EditAll, so I need to confirm that in Role. Another model now maps both SAMPLE and WRITE to Operate. That doesn't touch this file, but it means the new levels don't line up one-to-one with the old ones, and the ordering deserves a careful look.

The other models in ElreLio.Models need the same renames: the static CacheData import, the AccessType names and the IccEntityType members. Any controllers or views that reference the old names probably need them too. I'll have to find those with the build.

Tests should pin down behaviour, not names. For each of Run, Pause and Stopped, check the three Can*Domain flags. Check that a Local factor is not editable and that the parent walk returns the factor of the first Linked ancestor, or 0 when there is none. Check that a pause without ResumeTime reads as stopped. Check ET selection for each operation mode, including the fallback in ActualAndBackup. Check the authority outcomes for a supervisor, for Authority 0, 1 and another value, and for a user with no entry. Finally, check that EntityType returns the OperationalDomain id.